The user selection dialog has a search box and a list of chosen users, but neither one responds to the user. Typing in the search box does not filter anything, and picking entries in the selected-users list has no effect on the view model. Both should reach the view model so that searching and multi-selection work.

Today the code-behind of this view only forwards the tree's selected-item change. It passes the new value to UserSelectViewModel.SetUserSelect or UserSelectModel.SelectItem, whichever the DataContext turns out to be. The search TextBox and the lbSelectUsers ListBox have no handlers, so nothing they do reaches the view model. I am adding TbSearch_TextChanged and LbSelectUsers_SelectionChanged and keeping the existing pattern of casting DataContext with null-conditional calls. Each handler executes a command on UserSelectViewModel. The search handler passes null, so the view model probably reads its bound search text itself.

For the selection handler I pass lbSelectUsers.SelectedItems. SelectedItems cannot be bound in WPF, so going through the event is simpler than an attached behavior. The XAML has to wire both events and name the list lbSelectUsers. The view model needs SearchTextChangedCommand and SelectSelectUsersChangedCommand. Tests should check that typing filters the tree and that multi-selection hands the full SelectedItems collection to the command.